When the server cannot be reached, the profile page crashes instead of failing politely. Deleting the account or refreshing the QR code throws when no reply comes back. Uploading a new profile picture blocks the page while it waits. If that upload fails or the reply cannot be read, the user gets no message, because the error is not caught where it happens. The picked-image preview can also be drawn only once. Wanted: a missing reply counts as a plain failure, a failed upload shows the "Error saving ❌" toast, the page stays responsive during the upload, and the preview can be shown again.

The page makes three server calls, and each one reads the converted reply without checking it first. The delete-account handler and the QR refresh both test `responseString.Response == "Success"` straight away. When the server is unreachable, `ConvertJsonToObject` probably hands back null; the null checks being added around the other callers point that way. In that case the handler throws a NullReferenceException instead of treating the call as unsuccessful. I want "no reply" to mean "not deleted" and "no new code", so I compare `responseString?.Response` against "Success". A null reply then takes the same branch as a refusal. The QR path keeps its current rule that only a Guid-shaped reply replaces the code.

The profile-picture flow has three separate problems. First, the preview: `GetStream()` is called once, and the `ImageSource.FromStream` factory returns that same captured stream. Once the image has been read, a second request gets a spent stream. The existing comment even says a fresh `GetStream` call is needed. So the factory should open a new stream on each call, from the picked file (`image`). The upload itself does not depend on this, because it sends `_currentPickedImage.Path`.

Second, the upload. `PostImage` is synchronous, and it runs inside the async lambda passed to `Device.BeginInvokeOnMainThread`, so it runs on the UI thread and freezes the page until the server answers. I could rewrite the call as an async REST method, but the helper's synchronous `PostImage` is what exists, and changing its signature would reach into other callers. Wrapping it in `Task.Run` and awaiting it inside the lambda keeps the helper as it is. It moves the blocking work off the main thread and resumes on the UI context, where the toast is shown.

Third, the errors. The outer try/catch around the picker does not cover this lambda, because the lambda runs after the outer method has already returned. Its catch comment claims it handles upload failures too, and it does not. An exception from `PostImage`, from JSON conversion, or from reading `.Object` on a null reply would go unobserved from an async void delegate. I put a try/catch inside the lambda that shows the same "Error saving ❌" toast as a refused upload. I also correct the outer comment so it describes picker failures only. The "Saved ✔️" path stays the same.

The same pattern needs fixing elsewhere. The sign-up flow, the social-media save and the spark popup also read replies without checking them, and should treat a missing reply as a failure in the same way. This file needs a `using System.Threading.Tasks` directive for `Task.Run`.

Tests should cover these cases. With the server unreachable, deleting the account must not crash and must not log the user out, and refreshing the QR code must keep the current code. An upload whose request throws, or whose reply is unreadable, must show the error toast. The page must accept input while an upload is pending. A preview that is redrawn must still show the picked image.